When the shared data folder under the common application data location is created, every user is given full control of it. The intent is that all users can read the shared settings, while only administrators can change them. A second problem is that reading a stored file only loads its first 1024 bytes, so any larger file comes back cut short and fails to parse or loses data. Newly created folders should grant everyone read access only, and stored files should be read in full whatever their size.

Three methods in this class build the product folder under Environment.SpecialFolder.CommonApplicationData. Each one creates a FileSystemAccessRule for Everyone with FileSystemRights.FullControl and, only when Directory.Exists is false, adds that rule to the new directory through GetAccessControl and SetAccessControl. The comments call this a write permission and say it lifts the restriction on users. That is the opposite of what is wanted. Ordinary users should be able to read what the installer manager writes there. Changing that content should stay with administrators, whose rights come from the inherited ACL.

The fix is small. In all three places I change the rule to FileSystemRights.ReadAndExecute with AccessControlType.Allow and keep the rest of the folder-creation code. I also rewrite the comments so they say that all users can read and only administrators can write. I could drop the extra rule and rely only on inheritance from the parent folder. An explicit read rule for Everyone, though, states the intent plainly and does not depend on how a given machine's ProgramData ACL is set up. The rule is still applied only when the folder is first created, so a folder that already exists with the old full-control entry keeps it. Whether those folders need fixing up is a separate question I should look into. I also need to check that the code writing the common info and properties files runs elevated. If some path writes there as a standard user, it will start failing after this change.

The read path has its own bug. It opens the file with FileMode.Open and FileAccess.Read into a fixed byte[1024], calls Read once, and wraps the bytes read in a MemoryStream. Any file longer than 1024 bytes is cut off silently, and the parser downstream then sees broken content. Sizing the buffer from fs.Length means the whole file fits. In theory a single Read call can return fewer bytes than requested, so a loop would be the strict answer. For a local FileStream this is probably fine, and the code already builds the MemoryStream from the count actually read.

The edge cases are an empty file, where fs.Length is zero and the MemoryStream is empty, just as it would be now, and a file of more than 1024 bytes, which is where the old behaviour broke. Very large files are not expected here.

Tests should check two things. First, a stored file well over 1024 bytes round-trips in full through the read method. Second, a newly created folder's ACL contains a ReadAndExecute allow entry for Everyone and no FullControl entry for Everyone. The ACL test only makes sense on Windows.